Copying a document that has not been archived yet creates the new record, but the copy gets no file of its own with the contents. Once the day is closed, the copy has no readable contents. Copies of open, unarchived documents should carry the original's contents, just as copies of archived ones do.

Right now the copy function runs the ADO command and returns the new TFDocumentID straight from the recordset. The database row is all it produces. For a document that is still in the open folder, the contents live in a file named by its item. The copy gets a new TFItemID, but no file is ever written under that name. Reading the copy, or closing the day, then finds nothing. Archived originals seem fine already, probably because their contents sit in the archive, which is reachable through the index.

So after the command I load the new document with GetTFDocument. Only when its TFIndexID is 0 do I write the original's contents, taken from GetContents(lTFDocumentID, False), through CServerFile. The target path is the open folder for the copy's PurgeCycle and FolderDate, with its TFItemID as the file name. I am not copying the file by path, because the contents call already knows where the original lives. A test should copy one open document and one archived document, read both copies, close the day, and check that the open original, its copy, and the archived copy all still return their own bytes.